When I pick a ladder address such as AI0 or AO1 for an arithmetic block's Source 1, Source 2 or Destination in the property window, the block does not get the ladder's own variable. Every text ends up as a constant, even an offered name. Choosing an address should bind the block to that very variable, so compile checks and simulation see the real register. Typed text that matches no offered name should still become a constant.

Today clsAddCollComboSrc1, clsAddCollComboSrc2 and clsDestAddTxt derive straight from StringConverter. Whatever the user chooses therefore reaches the property descriptor as a plain string. GlobalizedPropertyDescriptor.SetValue then turns any string bound for a clsVar property into a constant: a clsVar of enmAddType.Number with source type C, named by the text. That is right for "7" but wrong for "AI0", which the drop-down itself offered. The conversion belongs in the converter, which knows the list it offers through GetStandardValues(context). I'll add a common base, clsLadderVarConverter. Its ConvertFrom looks through those standard values for a clsVar whose Name equals the text and returns that object. Otherwise it builds the constant the descriptor used to build. The descriptor's special case then goes away and SetValue just passes the value through. Keeping the special case there would mean the descriptor looking up the ladder's variables itself, which duplicates what each converter already lists.

A test should set values the way the grid does, ConvertFrom and then SetValue. For a WORD subtraction, Source 1 "AI0" should be the same object as almAnaIpRegCollBuff(0) and Destination "AO1" the same as almAnaOpRegCollBuff(1). Source 2 "7" should be a constant. The block should also compile without a data type mismatch, and a BYTE block should still refuse 300. GetStandardValues relies on the context, so the test probably needs a real editor grid rather than a bare clsGrid.